On the batch results screen, printing from the litter detail tab or the batch summary tab fails to pick up the correct report. The report identifiers these tabs pass no longer match the current report functionality set. Both tabs should print their proper reports again: the detail grid's dynamic printout and the summary's fixed tree-view layout.

When the selected tab changes, the form sets the report context. For "xLitterDetailTabItem" it calls SetReportContextDynamic with ReportFunctionalityId.BatchResultResultDetails and passes xGridBatchResults, so the printout follows the grid. For "xBatchSummaryTabItem" it calls SetReportContextStatic with ReportFunctionalityId.BatchResultResultSummary and passes no control. The wider work renames identifiers to a current naming set. The Result members become BatchCoveringTitle and similar, the sow card preview uses IndividualSowCard, and ResultModelKind values are renamed. The two report ids here follow the same pattern. The detail tab should use BatchResults and the summary should use BatchResultsTreeview, which fits the fixed tree-view report layout.

I keep the call shapes as they are: dynamic with the grid for the detail tab, static with the form title for the summary. Only the id changes. I still need to check that both enum members exist and that the summary report's tree-view iteration is wired up elsewhere. A test, or a manual print from each tab, should confirm that each tab resolves to the expected functionality id.